Two editor events report the wrong thing. When the current 3D view is switched, the end-of-switch event should tell listeners which view was left and which one is now active, but today both arguments name the new view. The element delete event is also backwards: it fires when no editor claims the element, and stays silent when an editor actually deletes it. Listeners that track view changes or refresh after deletions therefore get nothing useful. The end event should name the outgoing and incoming views, and the delete event should fire only when something was really deleted.

In setView, the code saves the outgoing view's state, restores the incoming one, and calls set_view(view). Only after that does it raise ViewChangedEnd(current, view). By then set_view has probably already made current the new view, so both arguments are the same object. The fix is to record the current view in a local before set_view and pass that as the first argument. Passing view first, or raising the event before set_view, would not work, because listeners expect the switch to be finished when the "end" event arrives.

In deleteElement, the loop returns the claiming editor's DeleteElement result straight away. The delete event therefore fires only when the loop runs to the end without a claim, and then the method returns 0. That is exactly backwards. I could fire the event inside the loop before returning. Instead I'll keep the result in a variable, break out of the loop, and raise OnElementDeleteEvent only when the result is non-zero. This keeps one exit point, and an editor that claims the element but deletes nothing (result 0) does not trigger the event. An unclaimed element also no longer triggers it. The doc comment needs rewording to match. Any existing listener that relied on the old firing pattern still needs a look.

The tests should pin both behaviours down. In the view test, subscribe to ViewChangedEnd around setView(first) and check that the from and to arguments carry the previous view's ID and first's ID. Unsubscribe in a finally block so the handler cannot leak into later tests. In the deletion test, count delete events: TryDelete alone must leave the count at 0, and after a deleteElement that returns 1 the count must be exactly 1.